The service tests build their SQL by pasting values straight into the query text: the monitored addresses and descriptions, the bound endpoint used as a log source, the expected log message bodies, and the unique message used in the end-to-end syslog check. That only works while none of these values contains a quote or other character that changes the statement, so a test message with an apostrophe would break the query, not the assertion. The tests should pass values to the database separately from the SQL text, the same way the web-site tests are being updated, so that assertions compare exactly the stored data.

Today the test fixture's Scalar takes a single SQL string and hands it to Db.Scalar with the database file. Every caller splices its data in by concatenation: the ping test writes three loopback addresses and their labels as literals, the syslog test wraps bound and each expected message in single quotes, and the service-process test builds a LIKE pattern by putting a percent sign and the message inside quotes, both when it counts stored rows and when it deletes them in the finally block. None of today's messages contain an apostrophe, but "a>b" and "<191>" show the tests already feed odd text through, and nothing stops the next case from carrying a quote.

I want Scalar on the fixture to take the SQL plus a params object array and pass both through to Db.Scalar, using positional question-mark placeholders. The sibling tests for the web pages are moving to the same shape on site.Scalar and site.Exec, so staying with the same placeholder style keeps the suite uniform. Db.Scalar probably needs a matching overload that binds the values; I still need to look at it to confirm it accepts the extra arguments and binds them in order. The alternative the code hints at, doubling quotes by hand at each call site, would leave every query to get it right separately.

Some details need care. The bound endpoint is stored as text in the source column, so I pass bound.ToString() rather than the endpoint object, since the binder may not know what to do with it. For the LIKE queries the percent sign moves out of the SQL and into the bound value, "%" + message, so the match is still a suffix match on the message. In the multi-row insert, six placeholders must line up with six values in address, description order; the addresses are plain integer literals and should be stored as integers exactly as before. Calls with no values keep working because the params array is simply empty.

The existing assertions already pin down the behaviour: three answering rows after one ping round, five log rows for the bound source, the exact facility, level and message text for each sample, and a positive stored count in the process test. I keep them unchanged, so they check that parameter binding matches what the literal queries matched, including the integer count comparisons against 3L and 5L.